The main flowchart editor window is incomplete and fails to build or run cleanly, especially under Mono. The canvas never draws the arrows between commands. Dragging on empty canvas does not select commands. The parameter panel's text boxes, sliders, colour chooser and character pictures have no working behaviour. The window still depends on the Azuki editor library. Character images are opened in a way that keeps the files in use. I want arrows for both branches of an `if`, rubber-band selection, and working parameter controls, so the editor is usable and its canvas behaviour can be tested.

Right now this form loads character pictures with Image.FromFile, which keeps the jpg open for as long as the image lives. It also still imports the Azuki namespace, although nothing I'm about to write needs it. The parameter panel code already sets each TrackBar's Tag to its TextBox, and the canvas has the fields it needs: grfx, blackPen, Com_Info, Access_Routine, Click_No, and the tankei_* and start/end coordinates. But the methods that redraw the canvas, handle empty-canvas mouse drags and answer the parameter controls are missing. Probably other parts of the form already refer to them by name, so I'll give them exactly those names. I'll drop the Azuki using and switch the picture loads to MyFunction.Image_Read, as the parameter dialog does. I still need to confirm what Image_Read does with the file handle.

For drawing, Re_Paint clears the bitmap to the lavender background, calls Paint_Line and refreshes DropPanel. Paint_Line loops over Max_Command_No slots in the current routine and skips empty Command_Name entries. It draws from the bottom centre of each box to the top centre of the box named in Next_No. For an `if`, it also draws from the right-middle to the box named in Next_No2. Empty link strings are skipped so an unconnected command doesn't throw on int.Parse. The arrow cap is set on blackPen each time, which costs nothing. The line still being dragged and the selection rectangle are not baked into the bitmap. DropPanel_Paint draws them, so they vanish on the next refresh.

Selection works like this. MouseDown with the left button starts the rectangle. MouseMove normalises the corners with Min and Max so I can drag in any direction. MouseUp clears Click_No and, only if the mouse actually moved, adds every command whose whole box lies inside the rectangle. A plain click therefore deselects everything rather than selecting nothing new, which feels right. Partial overlap does not count. MouseUp bails out if no drag was started, so stray events are ignored.

For the parameter controls, I considered copying the TIME, Disp and ETC text-box handlers from Fro_Para, but that doubles the maintenance. Those handlers only touch the sender and its Tag, so I'll make them internal static there and forward to them. The RGB handlers and trackBar_Scroll_ETC can't be shared. The RGB ones touch this form's Color_Panel and Para_TrackBar. The ETC one decides on the subroutine title from Com_Info's Command_Name == "routine" instead of Fro_Para's Drop_Mode, so they stay local. Mono raises Scroll while the handle is created, before the Tag is set. Every scroll handler, here and in Fro_Para, has to return early when the Tag isn't a TextBox.

A few helpers go alongside. UndoList_Adjust clears Repair_List, because once a new action is recorded the redo history no longer makes sense. Check_Before_No splits the comma list and looks for an exact match, so "1" does not match "11". Color_Combo_Changed maps index 0–6 to red, green, blue, red+green, red+blue, green+blue and all three, and pushes each value through the RGB scroll handler. Chara_Picture_Click strips the 12-character "Para_Picture" prefix to get the slot index. It relies on Chara_Disp returning DialogResult.OK on a pick, which I should check in Chara_Disp.

Tests should drive these handlers directly on a shown form. Joining two commands should put dark pixels along the arrow path, and an `if` should show both branches. A selection drag should fill Click_No with exactly the fully enclosed commands, and a click with no movement should empty it. Opening the form should not throw from an early Scroll event.